The N-up borders presenter still names its data type as Data.BaseData, while the shared selection presenter, model and schemas now work with plain BaseData. The presenter should use that same data type so it keeps building and matches the shared feature classes.

NupBordersPresenter derives from SelectionFeaturePresenter with the Data-qualified BaseData and takes a view and model of that type. The generic SelectionFeaturePresenter, SelectionFeatureModel and the generic schemas sit in Tortadex.Common.Features and write BaseData unqualified. So the presenter's qualified name probably either no longer resolves or points at a type other than the one the base's constraint expects. Because the presenter lives in a namespace nested under Tortadex.Common.Features, the unqualified BaseData should resolve through the enclosing namespace. That is simpler than adding an alias or using directive.

Nothing changes at runtime. The constructor still just passes the view and model to the base, which fills the view. HolePunchPresenter and HolePunchLayoutPresenter need the same edit. Other feature presenters probably do too, so I'll search for remaining Data.BaseData uses. The check is that the project builds and the feature stack still creates the presenter with its view and model.